In the unique-id value provider, the local variable that holds an element's type has the cryptic name `et`. That makes the key-fallback logic harder to read and review. It should have a descriptive name, and its behaviour should not change at all.

The code fetches the element's type through `item?.Document.GetElement(item?.GetTypeId())` and stores it in `et`. It first sets `key` to the item's `Name`, or an empty string. If a type exists, it replaces `key` with that type's `ALL_MODEL_TYPE_NAME` parameter value, falling back to an empty string. Otherwise it goes to the else branch. The two-letter name hides that this is the element's type. That matters here, because the surrounding comment separates types, families and plain elements.

I am renaming `et` to `elementType` at its declaration, in the null check, and in the parameter lookup. Nothing else in the logic changes. The null-conditional chain and the `?? ""` fallbacks stay exactly as they are. The variable is local to this block, but I still need to check that the else branch and any later lines in the same scope do not use `et`, so nothing is left behind. No new test is needed. Existing tests on the key produced for typed and untyped elements should still pass.